The `#if REPEATED_PIECE` comments in this view code send readers to numbered files like ProfilePage.2.xaml.cs. The numbers say nothing about what each file holds, and the code is being regrouped into files named after their subject. The comments should point at those subject-named files so readers can find the built copies.

In this file, two blocks are fenced off with `#if REPEATED_PIECE`: ChangeMembershipPlanToPaid with its neighbours, and the private ChangeMembershipPlan. Each fence comment says the copy that actually gets built lives in ProfilePage.2.xaml.cs. That copy is probably moving into a partial file named for what it does, the account and membership handling, as ProfilePage.Account.cs. Once it moves, both comments point at a name that no longer exists. I only rewrite the comment text and leave the fenced code alone. That code is excluded from the build, so nothing compiled changes.

The same edit is needed across the other views whose comments name numbered parts: CustomizeCategoriesPage, PayAllPlansPopup, AchievementsTabView and LibraryIssuesView. Each gets the descriptive name of its matching file. There is nothing to test at runtime. The build should still succeed with REPEATED_PIECE undefined, and every file a comment names should exist in the project.